Moving a video's marker on the map, or clearing its location, should work the same way it does for photos. Today the test only covers writing and removing a JPEG's GPS position. A video's new position should be readable back through ExifClass afterwards, and removal should leave no GPS data. Without this, users can't trust that dragging a clip's marker really relocates it.

The metadata service test currently covers only photos. It writes a position into a JPEG through the ExifTool-backed service, checks that ExifClass reads the position back, removes it, and confirms that DateTaken survived. Videos store location differently. ExifClass reads a video's position from the QuickTime GPS coordinates, so a write that only touches EXIF GPS tags would succeed for an MP4 while the app still shows the old location. I am probably adjusting WriteGpsPosition and RemoveGpsInfo so that video files also get their QuickTime coordinates written and cleared. The exact tag choice still needs a check against what ExifClass parses.

I am extending the existing test rather than adding a separate one, because it already builds the service and has a try/finally cleanup. The test copies a gps_video.mp4 fixture to a unique temp path so the fixture itself is never modified, and it deletes that copy in the finally block. The test needs to cover both signs, so it uses a southern latitude and a western longitude, -33.8568 and -151.2153. It parses ExifClass's string values with InvariantCulture so the result does not depend on the locale, and it compares them to 4 decimal places. After removal, ExifGpsChecker.HasGpsInfo must report false for the video as well. That matters because the UI now uses the same check to refresh HasGpsInfo after a clear.